The private field in SceneActivity that holds a dragged object's position when the drag begins is called `Pos`. That name does not say what it stores and reads like a property. It should be renamed so the code that grabs and resets dragged objects is easier to follow, with no change in behavior.

When a drag begins, SceneActivity stores the object in curObj and curHitObj and copies its transform.position into the private field `Pos`. Later, once the object has been put back under tempParent at childIndex, it gets that position back and its rotation is set to zero. So the field is the place the object returns to. The name `Pos` hides that, and because it is capitalized it looks like a property or a type rather than a private field, while the fields around it use lower camel case (stepCount, childIndex, tempParent).

I am renaming it to `startPos`. This fits the field's one job and the file's naming style. The field is private, so apart from the declaration the only places to update are the write when a drag starts and the read when the object is reset, both in this class. Nothing outside the class can refer to it. Behavior must not change. A test only needs to check that a dragged object that is not dropped on a target still goes back to the position it started from.